A later partial return against a multi-line sale comes out with the wrong amount. Say a sale has 3 of A at 20 and 1 of B at 100, and a first return takes back 1 A and the single B. A second return of 1 more A should bring the customer balance from 40 down to 20. Today the amount credited for A is skewed by the earlier return's B line. Each further return should share out only what is left of its own original line, so balances and return totals stay right.

When a return line points back at an original sale line `o`, the save logic finds the earlier, non-canceled return documents that hold some line with `source_line` equal to `o.Id`. It loads every line of those documents and keeps the ones whose `ReturnGross` is set. From those it works out the remaining `left` gross, `net` and `tax` for `o`, by subtracting their `Gross`, `Net` and `TaxAmount`. The flaw is that a return document often holds lines for several original lines. The document-level query pulls in all of them, so the earlier B return line's 100 is taken away from A's remainder. A's remaining gross then goes below zero, and the second return of A is priced wrongly.

The fix is to keep only the loaded lines whose `SourceLineId` equals `o.Id`, while still requiring `ReturnGross` to be set. I could rewrite the SQL to select lines directly instead of document ids. But `Lines(db,id,tx)` probably fills the computed fields that the sums depend on, so filtering after loading stays closest to how the code works now. The `done` quantity query already filters by `l.source_line`, so quantity was never affected. Only the money remainders were. If one earlier document has two lines for the same source line, both still count, which is right. Lines without `ReturnGross` stay excluded, as before.

A test should run the scenario above through `CreateReturn` and `SaveDocument` twice. After the first return it should check a balance of 40, and after the second a balance of 20. That pins down that the second return of A is credited at its own line's rate and ignores the B line returned earlier.